The user tests define their own sample entity that holds a member, with a comment saying no program type does this. One test saves it through the user service. That tests something no real type exercises and clutters the suite. The tests should cover only real model types.

The test file declares SampleMentor, a DataEntity with a Mentee property of type EntityItem<Member>. Its summary says it exists because no program type is saved while holding a member. The test that reloads a user, checks that Password is null and renames the user to "Bea" then also saves a new SampleMentor wrapping the loaded member through users.Save. So the suite exercises a persistence path no production type uses. That adds maintenance cost without guarding real behaviour.

I intend to delete the class and the extra save call outright. I won't swap in a real type, because the comment itself says none holds a member this way. I'll leave the rest of the test untouched: the first-name save and the final assertion that Authenticate with "right-1" returns a non-null AccessToken still stand. The using aliases at the top, such as Member, may become unused, and I should check that before finishing. I should also probably search for any other references to SampleMentor in the tests.